The flow-calculation module no longer builds against the current enum definitions. The detector mapping and the carrier-gas viscosity switch refer to member names that the detector and gas enums do not define, so nothing that depends on the module compiles. Separately, one branch of the flow solver works out an intermediate pressure term from the raw setpoint instead of the value the rest of the calculation uses, which can give wrong flows. The module should compile, map every detector and gas to the same meaning as before, and return correct flows in that branch.

The detector switch converts AqmDetType to the native DET_TYPE. It still uses the DET_-prefixed spellings for five of the cases: none, MSD, FID, TCD and ECD. The AqmDetType enum now calls these NO_DET, MSD_DET, FID, TCD and ECD; the tests already build engines with AqmDetType.FID. The remaining cases, such as DET_MSD2, DET_MSDAux, DET_AED and DET_SCD, still match. The viscosity polynomial switches on GAS_TYPE using GT_NITROGEN, GT_HELIUM, GT_ARGON and GT_ARGON_METHANE. The gas enum defines GAS_TYPE_N2, GAS_TYPE_HE, GAS_TYPE_AR and GAS_TYPE_CH4, the last one documented as argon/methane. I will rename only the case labels. Each returned DET_TYPE value and each polynomial stays as it is, so argon and argon/methane keep sharing one curve and everything else, including GAS_TYPE_NONE, falls to the default hydrogen polynomial, as the enum's comment says. Renaming the enums back to the old spellings would also compile, but the tests and the other new code already use the new names, so the switch labels are what must move.

The second problem is in the else branch of the solver. There num10 is built as sp[5] * num4 / K + num5, and then num10 - sp[9]^2 is divided by flow_resistance3 to give res[10]. Reading sp[5] straight from the setpoints looks wrong, because the quantity meant here is probably the one already held in num8. I will use num8 in that expression. I still need to check where num8 is assigned, to be sure it holds the right value on this path whatever the mode.

A test should compare a mode that reaches this branch against a pressure/pressure run and check that the two agree. For example, take the flow found at a set inlet pressure, feed it back as a flow setpoint, and assert that the same pressures and flows come out. The gas renames are easiest to check by confirming that helium results still match the Poiseuille estimate with helium viscosity.